When I inspect an object, its header line is written by hand as its name plus "(active)" or "(hidden)". GameObjects that appear inside component fields are formatted another way. Both should look the same so the output reads consistently. Looking up an object by name should also not redo the underscore-to-space conversion for every object it checks.

Show builds its first line by joining g.name with an active/hidden suffix. Each public field of each component after the first is formatted through Value. That means one object can print in two styles: as the header, and as a field value on another object's component. I'll have the header call Value(g) so there is a single place that decides how a GameObject is described. Value probably needs a case for GameObject that keeps the name and active state, so the header does not lose what it shows now. That case still needs a check or an addition in the rest of the file. Position and forward stay appended after it as before. The null guard at the top of Show stays, so Value never gets a null from there.

Named currently calls name.Replace('_', ' ') inside the LastOrDefault predicate, once per object in GameObject.all. I'll compute the spaced name once before the search. Matching is unchanged: it is still the last exact match, and it still prints "no object named" with the original underscored input. A test should pin down that the header text equals what the same object prints as a field value. It should also confirm that a name typed with underscores still finds an object whose name has spaces.